The numeric definite-integral routine in SpecialFunctions is very hard to read and review. Its locals are named num, num2 through num13, flag and flag2, so it is unclear which values are the integration limits, the step size or the partial sums, and which flag means the expression was rewritten for an infinite upper limit versus the limits being swapped. I want the routine made readable with meaningful names and less cast noise, so it can be checked and maintained. Results, exceptions and the infinite-limit handling must stay exactly the same.

The routine evaluates the top limit first. If it is a TInfinity with inf equal to PlusInf and the bottom limit evaluates to 0.0, it builds a new postfix term array. Each occurrence of the variable is replaced by the terms "1", the variable and "/". Five trailing terms are then appended, starting with the variable and "2" and ending with "/" and "+". The limits are then set to 1E-14 and 1.0. If that rewrite does not happen, both limits are evaluated as doubles. A NaN limit is caught and becomes ErrBadLimits. Reversed limits are swapped and the sign of the result is flipped. The body is a composite Simpson rule: one sum over interior nodes, one over midpoints, then step/3 times the half-sum of the endpoint values plus the node sum plus twice the midpoint sum.

None of that is wrong. The problem is that the names carry no meaning. num and num2 are the lower and upper limits. num3 is first an occurrence count and then the new array length. num6 is the read index into the original expression. num9 is the step and num10 the midpoint start. num11 and num12 are the two sums. flag records the infinity rewrite and flag2 the swap. I will rename them to lowerLimit, upperLimit, count, length, copyEnd, source, insertEnd, transformed, swapped, temp, step, midpointStart, nodeSum and midpointSum, and change no logic.

I am keeping this to renaming, not restructuring. The code suggests other options, such as splitting the infinite-limit rewrite into a helper or replacing the index loops with list operations. Those would change control flow inside a try/catch that silently swallows every failure, including the cast to TInfinity when the limit is finite. A pure rename keeps that fallback path exactly as it is and is easy to confirm by reading. One wrinkle stays: count is reused as the new array length after it is reassigned. I leave that reuse alone rather than add a variable. The name still fits the first use, and the reassignment is a single visible line.

A few small simplifications come with the rename, and each needs checking. The second Simpson loop can reuse k as its counter because the first loop's k is scoped to that loop. Writing k * step instead of (double)k * num9 is the same arithmetic, since the int is promoted to double anyway. Dropping the explicit cast when initialising nodeSum and midpointSum to 0.0 relies on TNumber having an implicit conversion from double. I still need to check that operator. If the conversion is explicit only, the casts have to stay. The final return expression, including its casts and the sign factor, is left as it is.

Nothing outside this method should need to change. The renamed variables are all locals, and the signature, exceptions and use of CalculateAt are the same. The next method, NumericSolve, has the same numbered-local style and would probably benefit from the same treatment, but I am leaving it for a separate pass.

A test should fix results before and after the rename and expect them to match exactly. It should cover a finite integral with increasing limits and the same integral with the limits reversed, so the sign flip is checked. It should cover an integral from 0 to plus infinity, so the rewrite and the 1E-14 to 1.0 limits are used. It should cover a finite nonzero bottom limit with an infinite top, which skips the rewrite, and a NaN limit, which must still raise ErrBadLimits. Varying IntegralAccuracy in the session profile would also confirm the loop bounds are unchanged.